Three play-mode tests in the run test suite pass or fail depending on timing, not on behaviour. The dual-gun test hands out the power-up straight away and never checks that the player really holds it. The section-recycling test tracks the front section, but that section can be queued again before the check sees it leave. The ink-screen test can be thrown off by a death, whose save-me slows the fade. Each test should check the behaviour it means to check and give the same result on every run.

The dual-gun test starts a run, sets the gun's `shooting_rate` to 0, steers, touches, waits half a second, and then calls `Player_Power_Up.Reference.GetAPowerUp(0)` directly. It then checks the log for "0 is inuse" and that more than 20 bullets are in use. Nothing confirms that a power-up is active, and granting it by code skips the real pickup. I plan to wait until `Current_PU` is `PPU_info.none`, so no earlier power-up is still running. Next I take the dual-gun item from `Power_Up_Spawn.powerupscript`, mark it `pu_state.inuse`, and park it far off at (500, 500, -1000). After the touch I wait until exactly three bullets are in use, which gives a known starting point, and then move the item onto `Player.position` so the pickup happens through the normal collision path. After the wait I assert `Current_PU == PPU_info.dual_gun`. I choose this over the direct call because it exercises pickup and activation together. It does depend on the item's collision logic honouring `inuse` and on the player not reaching it while it is parked, which I still need to confirm.

The section test waits up to 2 seconds for `front` to leave `queuesects`. Because a retired section can go back into the queue almost at once, the test may never see it gone, or it may later find it already back `inuse`. I will snapshot the queue, wait up to 3 seconds for any snapshot entry to drop out, and then check that section. Its `inpool` state and its parked z of -1356.908 after "wait 0.1" prove that recycling works without relying on which instance drops out first. The checks that the queue count is 3 and that `queue_sect_script[0]` is `inuse` stay as they are.

The ink test waits up to 3 seconds for `ink_screen_outer` to hide. If the player dies during that time, the save-me flow slows the fade and the wait can run out. Setting `Player_Health.Reference.health = 2` inside the wait condition keeps the player alive on every poll. This is crude, but it avoids adding a hook for invulnerability.

These tests should pin down that a real pickup sets `dual_gun` and raises the bullet count above 20, that a retired section ends in the pool at the fixed z, and that the ink screen hides within the limit.